The CAN device classes still set their receive frames to `MessageDirections.Incoming`. The direction enum is being consolidated across the CAN, serial and bootloader code so that one consistent vocabulary describes traffic. These classes must use the shared receive value so they build against the unified enum. The ID, command-response, config-read and config-write frames must keep behaving as receive frames.

This class builds four `CANFrameNormal` instances in its setup: `_idFrame`, `_rxCommandResponce`, `_rxConfigRead` and `_rxConfigWrite`. Each has an ID of `BaseAddress` plus an offset and a direction of `MessageDirections.Incoming`. The enum is being reworked so that every transport uses one pair of direction names. The same set of edits in the sibling device class and the serial and bootloader classes uses `Receive` and `Transmit`. That set does not show `Incoming` on the other side, so I expect these references to stop compiling. All four frames are genuinely inbound and only subscribe to `NewDataReceived` and `MessageTimedOut`, so the mapping is `Receive`. I am not reconsidering each frame's role.

I am only renaming the value, not adding an alias. An obsolete alias would keep two spellings alive and defeat the cleanup. The sibling class gets the identical edit. The generic message wrapper that used `Unknown` also moves to `Receive`, including as the fallback when the `Direction` XML attribute is missing. I should still check whether any saved configs spell out old direction names, since those values would probably no longer parse.

A test should build this device and assert that each of the four frames reports `MessageDirections.Receive`. It should also confirm that the ID frame still raises its timeout through `OnIdFrameMessageTimedOut` when no ID frame arrives within `DISCOVERY_TIMEOUT`.